Stopping all Nexus events today does not fully stop them. If it happens while a Nexus warning is showing, the pending event still launches afterwards. If it happens while the vortex is waiting to hide, the vortex stop sequence still runs later. Stopping all events should cancel anything already in flight, so that no event starts or finishes after everything has been stopped.

Today LaunchNextEvent starts PrepareNextEvent with the IEnumerator overload, and the vortex sequence, after its 7-second wait, starts StopVortexEvent the same way. StopAllEvent hides the warning animator and calls CancelInvoke("LaunchNextEvent"). For a vortex it also calls StopCoroutine("LaunchVortexEvent"). Cancelling the invoke only prevents future launches. A PrepareNextEvent that has already started keeps running through its warning and then picks an event. The same goes for a pending StopVortexEvent. StopCoroutine by string only stops coroutines that were started by name, so those two could never be stopped.

The simplest fix that fits the existing pattern, since LaunchVortexEvent is already stopped by name, is to start both coroutines by name. StopAllEvent can then stop PrepareNextEvent every time and StopVortexEvent inside the vortex branch. Keeping Coroutine handles in fields would also work, but it adds state and doesn't match what's already there. By-name starts only allow one optional argument, and neither coroutine takes any. Tests should check that no event launches after a stop during the warning, and that StopVortexEvent never runs after a stop during the vortex hide delay.